When the player is stood upright, whether at level completion or after tipping into the 335–355 degree range, the child model loses its facing direction and snaps to a heading near zero. The main menu player does the same when it resets. The model should keep its current yaw and have only pitch and roll cleared.

Right now, when SwipeScript rights the player, it sets the root's X to 90. It then rebuilds the first child's rotation with Quaternion.Euler(0, transform.GetChild(0).rotation.y, 0). The trouble is that rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle in degrees. So the child gets a yaw of at most about one degree, and it visibly swings to face roughly world-forward instead of the way it was pointing. The intent is clearly "zero pitch and roll, keep heading", so the fix is to read eulerAngles.y, which is already in degrees. I'm not converting through quaternion math or reading localEulerAngles, because the assignment sets world rotation and eulerAngles is the matching world-space value.

The same expression appears in both the completion branch and the upright-recovery branch, so I fix both. MainMenuPlayer has an identical line in its reset path that needs the same correction. Near 90 degrees of pitch, the Euler decomposition can give an unstable yaw, but that is still far better than the current value. A test should give the child a yaw of, say, 120 degrees with some tilt, trigger the uprighting, and check that the child's eulerAngles.y stays close to 120 while x and z are zero.